The receipt view does not compile because the item-merging and modifier-merging helpers are called with the wrong syntax. I need it to build again, with receipts still combining identical items and same modifiers exactly as the store settings ask, without touching the invoice's own item list.

Right now this view builds its receipt list by deep-cloning invoiceItemList and then calling mergeItemList() and mergeItemModifierList() on the clone as if they were extension methods. Those helpers probably live on Util as ordinary static methods that take the list as an argument, so the compiler rejects this call form. I could add the `this` modifier to the helpers and turn them into extensions, but that changes Util for every caller. Calling Util.mergeItemList and Util.mergeItemModifierList directly matches how they are declared, and keeps the fix local. DeepClone can keep its current call form. The order must not change: clone first, then merge, and merge modifiers after items when CombineSameModifiersReceipt is "1". The comment warns that refund subtotals are later sign-flipped, so the merge must never run on the original items.

The print page has the same extension-style calls and needs the same fix. The build also still needs separate fixes for the email attachment names and the memo-type comparisons. A test should check three things. A receipt with duplicate items shows merged lines. Modifiers are combined only when that setting is "1". invoiceItemList is unchanged after the receipt is built, including for refunds.